When a trade request mixes premium and regular bars, the list of premium ticket IDs sent to the server only holds entries for premium bars that actually spent a ticket. It no longer lines up by position with the item list. The server can then pair tickets with the wrong items. Each bar should have exactly one entry in its own position, with 0 meaning no ticket. The attach-item callback should also accept the confirm result under its proper name.

In the loop over selectItemBar, sendItemIdSet only grows when a bar IsPremium and a ticket is taken from the bag (pay_premiumBagCount) or from the garage (pay_premiumGarageCount). Non-premium bars add nothing, and so do premium bars with no tickets left, even though the existing comment already claims the latter add "none". The receiving side most likely reads this list position by position against the item list, so every skipped bar shifts the later tickets onto the wrong items. I will push a 0 placeholder in both missing branches. I prefer that to building a separate index map, because the list already allows repeated ticket numbers and a 0 sentinel is the cheapest way to keep the two lists aligned. I will reword the comment to say "adds 0".

The AttachItemSelectBagWindow callback compares against WindowResult.BUTTON_1. The task asks for the confirm result under its proper name, and that comparison probably needs to become WindowResult.OK to match it. I should check that OK exists and is what the bag window actually returns on confirm. A test should check that sendItemIdSet has the same length as the bar list. It should also check that 0 appears exactly at non-premium bars and at premium bars that ran out of tickets, including when both ticket counts are exhausted partway through the loop.